In the ad setup, the local variables that hold the MoPub event listener and Android manager objects are named `gameObject` and `gameObject2`. These names say nothing about what each object is. They should be named for their roles so the ad initialization reads clearly, with no change in behaviour.

`InitAds` creates two GameObjects, "MoPubEventListenerGR" and "MoPubAndroidManager", and adds a component of the same name to each. The locals are called `gameObject` and `gameObject2`. The first name is also easy to mix up with the `gameObject` property that every MonoBehaviour has, even though this method is static. I'm renaming them `eventListener` and `androidManager` to match what they hold.

This is part of a wider naming cleanup, alongside the misspellings in MenuGUI and the string constant for the Themes tab being called `TAB_STATS`. The rename is purely local. The object names, the component name strings, and the banner calls that follow all stay exactly as they are, so runtime behaviour can't change. No tests are needed beyond confirming the project still compiles and the banner still appears.